The public counter field `AlamListjudg` in VisualGraph is misspelled, alongside other typos such as `QuardShapType` and `CommandRetangle` in related code. We want the counter spelled `AlarmListjudg`, and all code that uses it should follow. The goal is consistent, searchable names and no change in behaviour.

Today the class has a public int `AlamListjudg`, marked `[XmlIgnore]`, that starts at 0. `GetAlarmListjudg()` increments it and returns the new value. The method that walks `_selectedDrawObjectList` sets it back to 0 before the loop, so the next paint counts lists from zero again. The field name leaves out the "r" that the accessor already has. That mismatch makes searching for the counter unreliable. I'm renaming the field to `AlarmListjudg` and updating the increment, the return and the reset, so behaviour stays the same.

The field is `[XmlIgnore]`, so saved drawing files don't store it and I don't expect a serialization compatibility problem. Because it is public, other files may touch it directly, and I still need to search the project for `AlamListjudg`. The matching renames elsewhere (`QuardShapeType` on the tool, `CommandRectangle`) need their callers updated too, such as menu handlers. A build that succeeds is the main check. A small test can confirm that `GetAlarmListjudg` returns 1, 2, 3 and then restarts at 1 after the reset.